The polychoric correlation and eigenvalue code is hard to read and maintain because several names and comments say the wrong thing. The array of eigenvalues is called as if it held eigenvectors. The normal quantile function is named like a cumulative probability. The bivariate normal density is named like a probability. The buffer for each output line is called `ID`. Some field comments describe the data wrongly, and there are leftover debugging computations. I want the names and comments to match what the code actually computes, with the dead work gone. The estimates and the output file must stay exactly the same.

The class keeps a public field `EigenVector`, commented as storage for the eigenvalues of the correlation matrix. The Jacobi routine fills it from the diagonal of `wk` and sorts it ascending. The report writer prints it in reverse as "Eigen00001…", and the scree plot takes its last element for `YAxis` and its top ten entries for `Value`. The actual eigenvectors live in `VE`. So the field holds eigenvalues under a name that invites confusion with `VE`. Renaming it to `EigenValue` fixes that. It is public, so I still need to search the whole solution (the `OneF3` form and anything else) for other references.

The two numeric helpers have the same problem. `pnorm` sits under a region titled as the quantile function of the standard normal. The polychoric loop calls it to turn cumulative proportions into thresholds in `wkA`/`wkB`, which is a quantile operation, so it should be `qnorm`. `pbnorm` sits under "p(z1 = x, z2 = y | rho)". It is combined with the `BND` cell probabilities as the derivative term in the `sum2` accumulation, so it is the bivariate density and `dbnorm` says that. I am choosing plain renames over leaving the old names as thin wrappers. Wrappers would keep the misleading names alive, and the point here is that a reader of the estimation loop sees the right concept. Neither method's body changes. The ±99 sentinel checks at the top of the density stay as they are.

Inside the inner loop over categories there is a `double[] wk1 = new double[4]` that gets filled twice, once with four `BND` values and once with four `pbnorm` values. Nothing ever reads it. That is eight extra bivariate evaluations per cell per iteration, all discarded. I am removing it and keeping the `wk2` and `sum2` expressions exactly as they are apart from the rename. In the Jacobi routine, `kai` is declared and never used, so it goes too.

In the output writer, the string used to build every line is named `ID`. It is also initialised with an odd `"ID\""` value that is overwritten before it is ever written. I am renaming it to `strLine` and dropping that dead initial assignment. Each loop already resets it before building a line, so behaviour does not depend on the initial value. The padding logic still uses `enc.GetByteCount` against 12 bytes.

The comments on `NNN` and `extData` describe something else. From how the arrays are used, `NNN` counts respondents who answered both items of a pair, and `extData` holds the columns that come before the response data, such as IDs. I am rewriting both comments to say that. This needs only a quick check against the loading code to confirm.

Since everything here should be semantics-preserving, the test is a regression comparison. Run the same dataset before and after and check four things. The written report must be byte-identical: the basic statistics, the eigenvalue listing in descending order, and the polychoric matrix, including the "-------" cells for unused items. The scree plot must receive the same `YAxis` and `Value` array, including the zero padding when there are fewer than ten eigenvalues. The `TetCorr` values must match to full precision. A direct check that `qnorm(0.5)` is near 0 and that `dbnorm` returns 0 at the ±99 sentinels would lock in the helpers' meaning under their new names.